In the sell-plan UI form's override methods, the code assigns the success code "0" to a throwaway local `ret` and returns it a few lines later. This is noise that hides the actual return value. The methods should return their success result directly, and behaviour must not change.

In the confirm handler, in `CloseClick`, and in the method that sets up the branch selection parameters, a local `string ret = "0"` is declared and nothing ever reassigns it before it is returned. In the selection setup it is even declared outside the try block, far from its only use, so a reader has to scan the whole method to be sure it stays "0". I am returning the literal "0" at each of those return points and dropping the variable. That is simpler than giving `ret` a meaningful role, because no path sets it to anything else.

The catch block in the selection setup is not touched. I should confirm that the catch never read `ret`. If it returned its own value, removing the declaration is fine. In `CloseClick` the order stays the same: `Close()` still runs before the return. Callers should see identical results. A test should check that these overrides still return "0" on success.